On the terms and conditions screen, the address for the server's licence region can fail to load when the server's certificate is not yet trusted. After the user accepts the certificate, the screen keeps showing the default terms page. It should show the region's terms once the certificate is trusted.

The controller wires `View.OnUserConfirmed` in `OnAttachView` and unwires it in `OnDetachView`. Nothing makes it reload when a certificate becomes trusted. `LoadDataAndUpdateUI` runs once. If the region request fails on an untrusted certificate, that first result stays in place. `MessageKeys.CertificateHasBeenAcceptedTermsLinkRefreshNeeded` exists and is probably sent by `MainController` after the user accepts. So I subscribe to it via `_messagingService` while the view is attached and call `LoadDataAndUpdateUI` again. Subscribing per attach, not in the constructor, keeps the lifetime matched to the view. The unsubscribe in `OnDetachView` avoids a stale handler touching a detached view or firing twice.

The test needs to cover both cases. When the region is public, the user presses the positive button on the certificate alert, and the address becomes the default URL plus "?region=EU". Otherwise it stays the default. It should wait for the exact expected text, not for the first text that is not empty, because the default can appear before the reload.